The project has to build and run on .NET Framework, not only on newer .NET. The PDF password handling relies on the `Encoding.Latin1` shortcut, which older frameworks don't provide. Password bytes must stay byte-for-byte identical so existing encrypted PDFs still open.

Right now the user-password recovery in Form1 decodes the bytes from `ComputeUserPassword()` with `System.Text.Encoding.Latin1`. `PasswordBytes` uses the same property to turn the typed password, or an empty string, into bytes. That property only exists in newer .NET, so the code won't compile for .NET Framework. The same property also appears in the form-reader fallback decode and in the content-stream editing path. The comments panel uses `TextBox.PlaceholderText`, which has the same problem and needs its own fix.

I'll ask for code page 28591 through `Encoding.GetEncoding`. It is ISO-8859-1 and is built in everywhere, so no extra encoding provider has to be registered. Its mapping is the same one-byte-per-char table, so decoding and encoding don't change. A hand-written byte-to-char loop would also work, but it would repeat logic the framework already has.

One edge case is characters above U+00FF. They still can't round-trip, which the doc comment already admits. They probably become '?' as before, but I should check that. A test should cover three things. All 256 byte values should survive decoding and then encoding. ASCII and accented passwords should produce their expected single bytes. A null password should give an empty array.